Printing a document with a line long enough to span more than two pages stops early. The printout ends after the second page, and the rest of that line and every line after it are lost. Long lines should continue over as many pages as they need, followed by the remaining lines.

In the page handler, the next-page decision is `if(line != null)`: a page is followed by another only when a line read from `_sr` ended the loop. Text that does not fit is carried to the next page in `overflowText`. If that carried tail fills a whole page by itself, probably no new line is read, so `line` stays null. `HasMorePages` is then not set, even though `overflowText` still holds text and the reader may still hold lines. One wrapped line gets its second page and no more. I want the decision to depend on what actually remains rather than on `line`: another page follows if `overflowText` is non-null or `_sr.Peek() != -1`. I still need to check that `overflowText` is cleared once its tail is fully printed, or this test would never end. I also need to update the comment to match.

The test should pin both halves. It uses a 10000-character line. Printed alone, it must take more than two pages. With a hundred short `<a/>` lines after it, the page count must exceed the single-line count, which proves the following lines print after the long tail.